When an existing SProduction record such as a BOM template is saved again, its original creator and creation date are lost. Updates should keep the creator and creation date unchanged and only refresh the last-modified fields, so the audit history stays trustworthy.

The update path in these services loads the stored entity, then builds a new entity from the incoming model with AutoMapperUtils.AutoMap and stamps LastModifiedOnDate and LastModifiedByUserId. The client model usually carries no CreatedByUserId or CreatedOnDate, or stale ones. The new entity takes those in place of the stored values, so every edit overwrites the audit fields. The simplest fix fits the existing map-then-stamp pattern: before mapping, copy CreatedByUserId and CreatedOnDate from the stored entity onto the model. I prefer that to reworking the mapper configuration, which other callers probably depend on. BOM templates need the same treatment as WorkCenter and WorkingTime, and the repositories for finance, production, routing, note books and work-order planning should be checked as well.

For the BOM template test, after a second SaveAsync that replaces the details, I read the row straight from SProductionDbContext rather than going through FindAsync. That way the check does not depend on how the service maps the entity back. The test should confirm that CreatedByUserId still equals host.Actor and CreatedOnDate equals the value from the first save.